The unit count, folder count, group rows, waveform memory slots, buffer sizes and worker-state codes are written as bare numbers throughout the form code. The same 36 appears in many places across several files. Changing the number of units, or just reading what a given 2 or 256 means, means searching every file by hand, and it is easy to miss one. I want each of these sizes and state codes defined once under a meaningful name and used everywhere, with no change to how the program behaves or to the data it saves.

The form's initialisation allocates many arrays with literal sizes. It uses 36 for the per-unit arrays (s_DorbetraDat, s_Dorbetra_If, d_IO_UnitSel_Code, d_AU_UnitNo_Code, d_WL_UnitSel_Code/Time, s_Log_MaxNum, b_ProcStatus and the b_ timer arrays). It uses 3 for the data folder code and enable arrays, 12 for d_GO_GrpNo_Code, and 6 and 6×3 for the waveform memories. The s_Cnt buffers get 2000, and the log and trace message rings get 256 each. The comment above them already admits the coupling: the same 36 must match across all these arrays, which are indexed by the same unit number. The b_ group arrays are the one spot that already uses a name, CONT_GRUP_MAX + 1, and that is the style I want everywhere.

The close path has the same problem with state codes. It sets b_TskUnitState to 2 to ask the background worker to stop. It then polls every 20 ms until the state reads 0 or 500 ms pass. The 2 and 0 only make sense if you know the worker's protocol, so I'm giving them names for "end" and "none". The comment will say that instead of the bare digits. While I'm in that loop, I'll drop the (long) cast on s_Stw_SpWait.ElapsedMilliseconds, because that property is already a long and the cast adds nothing.

I'm going with named constants rather than deriving sizes from some array's Length. These sizes are shared between arrays allocated independently in separate places, and between grid row counts in UR_Init_Table and AU_Init_Table. Loops in the timer handler and elsewhere also run over them. No single array is an obvious owner, so one constant per concept is clearer. I'm also keeping the two 256 rings as separate names even though the number matches. The log and trace buffers are different things and might be resized apart. The same goes for the 6 memories and the 3 range texts per memory.

The main risk is a change in behaviour. Every constant has to hold exactly the value it replaces, and this matters most for anything that reaches a saved file. The settings writer appends a format tag, 101, after the version label. Giving that a name must not change what gets written, or older files may stop matching when read back. The same holds for the open-wait countdown of 16 used in the progress bar math, and for the tab-index cases in the display switch. Those have to keep the same index-to-tab mapping. The worker side that writes b_TskUnitState probably uses the same bare 2 and 0, and it needs a look so both ends use the same names.

Other places have to move with this, since the literals are spread out. They include the UR grid setup, the row-header loop, the IP duplicate and channel span checks, the open and close loops, the timer-tick receive loop, OffTimer_Control, the logging end check, AU_Update_Display and the 18-row split in the AU tables. The GO function code 17 and the group grid's 12 rows also need the change. Some explanatory comments still say "36" or "16". Those can stay as worked examples, as long as they don't contradict the names.

A test should confirm that nothing observable moves. The per-unit arrays should still have 36 entries and the folder arrays 3. Both AU grids should still have their 18 rows. A saved settings file should still carry 101 in its header, and a file saved before the change should still load. Closing the form while the worker runs should still wait at most about half a second, and should go on at once when the worker reports it has stopped. Switching tabs should still redraw the same page for each index.